The Scanntech integrator passwords that the terminal settings screen checks are written into the program itself, so changing either the production or test password means rebuilding and redeploying. Both passwords should come from the program's settings file, so that a changed password is accepted without a new build.

Today, when A8902CMPM1ScUsa is "S", the check compares A8952CMPM1ScSen with a literal string for each of the two known integrator users. If the user is the production account and the password differs from its literal, or the user is the test account and the password differs from its own literal, it calls pushError with "Scanntech - Senha não é válida para este usuário !" and sets AnyError. The cause is the literals themselves. I am keeping the condition and the user comparisons as they are. Only the expected passwords change: they are read through GeneXus.Configuration.Config.GetValueOf with the keys "Scanntech-Prod-Password" and "Scanntech-Test-Password". These follow the same settings mechanism the FTP user and password keys use in the update and download programs.

The other form carries the same check as two separate ifs, and it has to use the identical keys, or the two screens would disagree. I still need to check what GetValueOf returns when a key is missing from the config, so that an absent entry fails plainly. A test should open ttcm15a with the production user and the password taken from settings, switch to "S" and press enter. It should then expect the marketplace.dll message and no password error.